This rotating-point background piece has no single place to hold the state its helpers share: the drawing context, the canvas size, and the radius, angle and speed values. Its header also imports several namespaces it probably never uses. Give the piece a shared state holder that its helpers can all mutate, and trim the imports, so it matches the other background pieces and is easier to follow.

Today the piece rotates a point about an axis with JS.sin and JS.cos and returns the result. Its only dependencies look like StepBack.Helpers, MoonSharp.Interpreter and StepBack itself. The Adapters, Managers, Processing and Globals imports are probably dead, but I still need to confirm that nothing resolves through them before I drop them. I also want the helpers of this piece to share one mutable state object, in the same shape the sibling background pieces are getting.

I'll nest an internal class inside the existing type, with fields for a Canvas ctx, a (int, int) canvas size, and dynamic radius, angle and speed. Because it is a class and not a struct, every helper that holds it sees the same instance, so updates like advancing the angle persist and don't silently act on a copy. The values stay dynamic to match how the script-style code already treats them. Canvas has to resolve through StepBack.Helpers once the other imports are gone. A build should confirm that, and a test should pin down that a change made to the shared state by one helper is visible to another.